A host can send the plug-in's startup notification on a thread other than the window's. The Views submenu, including its Theater Mode entry, must still be built on the window's thread, or later UI access from that thread will fail. No test guards this today.

The existing tests in this class drive the plug-in through FakeHost from the test thread, so they never exercise startup arriving on a background thread. I want a regression test that calls ReceiveNotification with PluginStartup on a separate thread. It then checks that the "mnuView/submnuLayout/Theater Mode" item's DropDown does not report InvokeRequired, which means the control belongs to the window's thread. I am keeping this to a test, assuming the plug-in already hands the menu work over to the window's thread. If the test fails, the production code needs that fix.

The notification thread may block while it waits for the window's thread. So the test thread has to pump messages with Application.DoEvents until that thread finishes, or it deadlocks. One caveat is that InvokeRequired can be false simply because no handle exists yet. I should confirm that FakeHost creates the window's handle, so the assertion is meaningful and does not pass trivially.